The room generator, like other scripts in the project, writes `Instantiate(x) as GameObject` every time it spawns a floor or wall tile, a wall prop, an enemy soldier, a center object or a decal. When the source field is already a GameObject, the cast is noise. It suggests a type conversion that isn't happening, and IDE analyzers flag it as redundant. I'd like these spawn sites cleaned up so they read plainly. Behaviour must stay exactly the same. Generated rooms, names, parents, positions and rotations should come out as they do today.

Every spawn site in Room_Pic follows one pattern. It calls Instantiate on a prefab reference, appends "as GameObject", assigns the result to a GameObject local, and then parents, names, positions and rotates it. The sources are wall_base for both floors and walls, an element of the wall array chosen by (x * y * 19) % wall.Length, enemy for soldiers, an element of center chosen by (x * y * 17) % center.Length, and an element of decals chosen the same way. Unity's generic Instantiate<T>(T original) returns T. If these fields are declared as GameObject, overload resolution already picks that version, and the "as" cast is an identity conversion that can never yield null. So the cast is pure clutter, and it hides the fact that the types already line up.

I want to delete only the cast and leave the call otherwise untouched. One alternative is to write Instantiate<GameObject>(...) explicitly, but that adds noise of its own. Another is to switch to the overload that takes a parent, which would fold in the following SetParent call. But that overload's default for keeping world position is not obviously the same as SetParent's, and I don't want any layout risk in a tidy-up. Leaving SetParent, naming and positioning exactly as they are keeps this purely cosmetic.

The edge case that matters is field types. If any of wall_base, wall, enemy, center or decals were declared as plain Object, removing the cast would give a compile error rather than a silent change. The compiler will catch that, but I still need to confirm the declarations. The same cleanup is worth doing in Center, for the slot instantiation, and in ReadPlayer, where prefabs are loaded through Resources.Load. There the "as GameObject" on Resources.Load must stay, because that call returns Object. The cast on the later Instantiate goes, as do the self-assignment `i = i` and the temporaries before the final float.Parse.

No new behaviour needs testing. The check is that the project compiles, and that a generated room still holds the same floors, walls, props, soldiers and decals, with the same names and under the same parents.